When new unsaved templates are created in quick succession, their negative IDs can collide, either with each other or with a template grid already placed on the page. The result is clashing entries in the user-control lookup. Each new unsaved template should get an ID that is unique in both places.

GetNewTemplateID builds a negative ID from the hash of DateTime.Now. If that ID is already in _listTemplate, it calls itself again. Two problems follow. First, when templates are created quickly, DateTime.Now usually has not changed, so the retry produces the same hash. That can recurse over and over and risks a stack overflow. Second, the check only looks at _listTemplate. It ignores _dicUserControl, which is keyed by template ID, so an ID that is already used for a grid on the page can be handed out again.

I'll keep the timestamp-based seed. On a collision I'll step the ID down by one in a loop until it matches neither the template cache nor _dicUserControl. Stepping downward keeps the value negative and always moves on to a new candidate, and the loop removes the recursion. A test should create several templates inside the same clock tick and assert that every ID is distinct and negative. It should also pre-populate _dicUserControl with the seed value and check that the returned ID skips it.